Four-wire measurement results can be serialized but cannot be read back. Deserializing one fails because its data-member properties have no setter. Results need to survive a serialize/deserialize round trip, for example for storage or transfer, while staying read-only to callers.

Every data member on this four-wire measurement result class is a get-only auto property: Excitations, VoltageInVolts, VoltageYInVolts, CurrentInAmps, ResistanceInOhms, InCompliance, VoltageOverload and CurrentOverload. Each has a [DataMember(Order = n)] attribute. Writing them out works. Reading them back does not, because the data-contract serializer needs a set accessor on a property it populates, and a get-only auto property has none. I plan to give each property a private setter. The serializer can then assign the values, but the public surface stays immutable. Making the setters public would also work, but it would let scripts and other callers change a finished measurement. Moving [DataMember] onto explicit backing fields would mean reworking all eight properties for no gain.

Existing assignments from the constructor should keep compiling. VoltageYInVolts uses EmitDefaultValue = false, so when it is null it is left out of the output and should come back as null. A round-trip test should check every property, including a null and a non-null VoltageYInVolts, the Excitations contents, and both overload flags. Other files probably need a look to confirm that nothing relies on these properties being init-only.